On Linux, downloading an inbound NF-e XML by key writes it under a name that has literal backslashes, placed beside the chosen folder rather than in a month subfolder. The path the form reports also fails to match. The file should land in folder/MMyyyy/key.xml on every platform.

Right now the form builds the reported path by appending "\" + MMyyyy + "\" + key + ".xml". ControlaArquivoXML's parameter branch likewise appends "\" after the folder and after the month. On Linux "\" is not a separator, so the result is one odd file name in the temp folder next to Destino. The test covers this by globbing Path.GetTempPath() for entries that start with Destino's name and deleting them. The fix is to use Path.DirectorySeparatorChar in the writer and Path.Combine in the form. I'll also pass the configured folder through CaminhoLocal, as the schema folder already is, so a configured C:\-style path maps to a local folder too.

The test should pin the exact location, Destino/MMyyyy/key.xml, and require it to exist and contain the key. It should also require that the path the form reports equals that same location, not just that something exists. Cleanup then only needs to delete Destino recursively. If the run crosses midnight at the end of a month, the computed month could differ, but that is unlikely enough to accept.